The multi-select dropdown does not work properly. When an item is clicked, the selection does not change, so the checked set never reflects what the user picked. Clicking outside the open list also does nothing, because the click blocker is never placed on the canvas and never responds. The list can only be closed some other way. I want clicks to add or remove items from the selection, and a click anywhere outside the list to close it, as a normal dropdown does.

Right now the blocker that `CreateBlocker` builds is a bare GameObject with no parent. Its RectTransform is meant to cover the root canvas, but unparented it covers nothing. It is also set inactive, and it has a raycaster but nothing that reacts to a click. So I'll parent it to `rootCanvas.transform` (with worldPositionStays false, so the stretch anchors apply), keep it active, and add a `Button` whose onClick calls `Hide`. The sorting order of `dropdownCanvas.sortingOrder - 1` already keeps it behind the list and above everything else. A Button is simpler than a custom pointer handler. Whatever code destroys the blocker on hide should still be checked, so stray blockers don't pile up over repeated opens. The comment about keeping it inactive also needs to say active instead.

For selection, `OnItemClicked` only schedules `RebindTogglesNextFrame`. `AddOrRemoveIndex` is empty, so `selectedIndices` never changes. I'll call it before the rebind and fill it in. On add, skip the index if it is already there, otherwise insert it and sort, so the list stays unique and ordered for `SetValues` and display. On remove, just drop it, which does nothing if it's absent. Tests should check that toggling the same index on twice leaves a single entry, that the order stays sorted whatever order the clicks come in, that toggling off removes the entry, and that a click on the blocker hides the list.